The MDI main window builds a batch of web text boxes at startup and drops them straight onto its own surface. Many of these fields are really meant to be menu items, child-form references, or the start and end dates of the financial year, yet they all carry the text-box type. Code that treats the financial-year bounds as dates, or the form fields as forms, cannot work against them. The main window should hold each of these under its real type, with no stray text boxes on its surface, and the financial-year bounds should come from the selected financial year.

Right now, after the menu strip's layout resumes, InitializeComponent creates a long run of WebControl.WebTextBox instances and adds each one to Me.Controls. The only exceptions are btnMgtComplaie, pmAuthPM, mnuDocking and bkw_Schedule, which get their real types. Every one of these is declared WithEvents. Their names say what they should be. DesignProfitandLossToolStripMenuItem, DesignBalanceSheetToolStripMenuItem and MnuitmNetWrth are menu items. gFinFrom, gFinTo, strFYFrom and strFYTo are financial-year bounds. vsd, vse and the frm*_Form / FormAchieve* fields are holders for child forms. Typing them all as text boxes and parenting them to the MDI container puts unwanted controls on the client area. It also means any use of them as dates or forms will not work.

My plan is to give each field its real type. The three menu entries become System.Windows.Forms.ToolStripMenuItem and are still created here. They are not added to Me.Controls, because a ToolStripItem is not a Control and cannot live in that collection. Nothing in InitializeComponent hooks them into MdiMenuStrip or sets their text. I still need to check whether they should be placed in a menu or are only reached from code. btnMgtComplaie stays a Button and is still created, but it is no longer added to the form's controls. That is probably fine, but I need to confirm nothing expects it to be visible on the MDI surface.

The form holders become plain System.Windows.Forms.Form fields. They are not instantiated here and not declared WithEvents. The MDI parent should not create child forms in its designer code. Adding a Form to Controls would also need TopLevel turned off, which is not how MDI children are hosted. So each field starts as Nothing and is filled by whatever opens that form. Dropping WithEvents means any Handles clause naming these fields would stop compiling, so I need to search for those before committing. The same goes for code that reads them as text boxes, for example through a Text property.

The four financial-year fields leave this designer part completely. In the class's other part they become read-only Date properties. gFinFrom returns 1 April of FinYear, clamped with Math.Max so that a FinYear below 1 still gives a valid date. gFinTo is that date plus one year minus one day, which gives 31 March of the next year. strFYFrom and strFYTo return the same two values. I prefer derived properties over stored fields because the bounds can never drift from FinYear. Keeping the old names means existing callers still compile, as long as none of them assigns to these values.

Once this is done, WebControl may not be referenced from this class at all. Whether the project still needs that reference elsewhere is something I still need to check.

A test should build MdiMain and assert that its Controls collection holds no WebTextBox. It should check that the form holder fields start as Nothing and that the three menu entries are ToolStripMenuItem instances. For a sample FinYear, it should confirm gFinFrom is 1 April of that year and gFinTo is 31 March of the following year. It should also confirm strFYFrom and strFYTo match them. One case should set FinYear to 0 or below, to pin the clamp to year 1.